The rounded button control tags BackGroundColor, TextColor, BorderColor, BorderRadius and BorderSize with a custom "pyz Code" designer category. The properties should carry no designer metadata, matching the text box control, with their behaviour unchanged.

Each public property on the button is marked [Category("pyz Code")]. That is the only reason the file imports System.ComponentModel. The attribute only affects grouping in the designer's property grid; nothing at runtime reads it. The setters do the real work and stay as they are. BorderColor and BorderSize call Invalidate, BorderRadius calls M_SetRegion, and the colour properties pass through to BackColor and ForeColor. I am dropping the attribute from all five properties rather than renaming the category, because the text box control is losing the same tags, along with its DefaultEvent.

Without a category, the designer probably lists these properties under its default group. Before I drop the using, I need to check that nothing else in the file depends on System.ComponentModel, such as Browsable or DefaultValue. No behaviour changes, so a test only needs to pin that setting BorderRadius still reshapes the region and that the colour properties still map to BackColor and ForeColor.